When a call to the dynamic-hosting admin service fails, the client should receive the server's exception detail in the fault, not an opaque generic fault. This makes admin failures diagnosable from the caller's side.

Today the admin host is set up by adding the metadata behavior and then calling configureDebugBehavior(svcHost, null). That shared helper is meant for callers that configure their own hosts. I am not confident it leaves IncludeExceptionDetailInFaults switched on for this host, so I want the admin host to set the flag itself. WCF locks the description at Open, so I look up the host's existing ServiceDebugBehavior through Description.Behaviors.Find and set IncludeExceptionDetailInFaults = true before opening. I do not add a second instance. The edge case is Find returning null. WCF probably adds a ServiceDebugBehavior to every ServiceHost, but I should confirm that for this construction path.

I also expose adminSvcName, the assembly-qualified name of HostAdminSvc, for other code that needs to refer to the admin service by name. The error-handler behavior elsewhere still needs empty IServiceBehavior AddBindingParameters and Validate implementations. A test should make the admin service throw and assert that the client's fault carries the original exception detail.